On the STP transaction page, failures are silent. If something throws while the page loads or while a transaction is submitted, the exception is written to the error log but the user sees nothing. They cannot tell that their STP request did not go through.

There is a second problem. The user's AMC details are always fetched as if exchange "1" were selected, whatever exchange code the page passes in.

The page should tell the user when loading or submitting fails, and it should look up AMC details for the exchange actually chosen.

Right now the catch blocks in Page_Load and btnSubmit_Click only call ErrorLog.WriteLog and then swallow the exception. The page renders as if nothing went wrong. The master page already has SetErrorMessage, and MsgManager.GetMsgCodeValue resolves message codes. I'll show MF38 on a load failure and MF45 on a submit failure, passing false as the second argument. I'm assuming those codes carry suitable generic load and submit failure texts, and that the false flag means an error rather than a success notice; both need a look in the message table and the master page before I rely on them. I'll keep the existing log calls. The Page_Load log still uses the label "frmSWPTransaction.aspx", which is probably a copy-paste slip, but I'm leaving it for now.

Separately, SetUserAMCTransactionDetails receives strExchCode but ignores it and calls Convert.ToInt32("1"). The fix is to convert strExchCode itself. One edge case: if strExchCode is empty or not numeric, Convert.ToInt32 now throws where the old hard-coded value never could. I'll check what callers pass. If the call sits under Page_Load's try, that failure is at least caught and shown through the new message.

Tests should cover three things:
- a thrown exception in each handler produces the right message code;
- a non-"1" exchange code reaches MFManager.GetUserAMCDetails unchanged;
- a successful flow sets no error message.